Calling GetLangHelperInstance with a module name gives back whichever helper the first caller created. Every module after that gets translations from the first module's resource file. Each module should get a helper for its own name. That helper should be built once and reused on later calls.

Right now GetLangHelperInstance keeps one static langHelper. The first call builds it with that caller's moduleName, and every later call returns it no matter which name is passed. A second module therefore looks up its strings in the wrong module's resources. The existing comment even says that later module names are ignored. The fix is a static dictionary keyed by module name: look up the name, create a LangHelper on a miss, store it, and return it. I'm leaving the single langHelper field in place because the parameterless helper documented just above probably still uses it. Rebuilding a helper on every call would also fix the mix-up, but it would throw away the caching. The language string sss is still read and never used, and helpers are still not refreshed when the language changes. I'm not touching either here.

Edge cases: the dictionary is not thread-safe. That is probably fine if only the UI thread calls this, but the callers need a look. A null moduleName would throw from the dictionary, where before it would have reached the LangHelper constructor on the first call or returned the shared helper on later ones. A test should check that two different module names give different instances, each tied to its own module, and that calling twice with the same name returns the same instance.